The conversion code carries clutter that makes it harder to read and review. Return values are stored in locals that are never read, such as the message ID from adding a message to the .pst folder and the result of the HTML-to-DOC conversion. The mbox writer is cast to a concrete type where no cast is needed. The office converter is called with bare numbers cast to its direction enum. I want this tidied so the intent is plain, with no change in what the conversions produce.

In this file, `folderInfo_Write.AddMessage` returns a string into `strID`, and `officeConverter.ConvertFile` returns an int into `iConvertSuccess`. Neither local is read afterwards. The mbox path casts `mboxWriter` to `MboxStorageWriter` both to dispose it and to call `WriteMessage`, even though it is assigned a `MboxrdStorageWriter`. Another form already calls `mboxWriter.Dispose()` directly. The HTML-to-DOC and HTML-to-RTF conversions pass `(eDirection)21` and `(eDirection)19`, and a reader cannot tell what those mean.

I plan to drop the unused locals and keep the calls, because the side effects of adding the message and writing the file are what matter. I will call `Dispose` and `WriteMessage` on `mboxWriter` without the cast, and pass `eDirection.HtmlToDoc` and `eDirection.HtmlToRtf` in place of the numbers. Before relying on the named members, I need to confirm they really equal 21 and 19; otherwise the output format changes without any error. I also need to check that the declared type of `mboxWriter` exposes `WriteMessage` itself, or the uncast call will not compile. Checking the conversion result instead of discarding it would change behaviour, so that is out of scope here.

The other forms get the same treatment: unused `DialogResult`, `Process` and `DirectoryInfo` locals go, and so does a needless `Substring(0)`. A test should convert one sample message to DOC, RTF, mbox and .pst and confirm the outputs match what the current build produces.